The waiter-server test only covers logging in, getting the table list, and a second login pushing out the older phone session. It never checks that an order sent from the phone actually reaches the register. That is the main thing a waiter does with the app. We want the test to also send an order with a quantity and a note for a table. It should confirm the order lands in that table's open order, marked as a mobile-waiter order, with the right totals and the note kept.

The test WaiterLogsInAndGetsTheTableList creates a waiter and a table named "Masa " plus a random suffix, then drives MobileWaiterServer through Route. It logs in, fetches state, and confirms that logging in again makes the old token return 401 with the "başka bir cihazdan" message. Nothing exercises /api/order, so a break in the phone-to-register path would go unnoticed. I'll extend this test and rename it WaiterLogsInGetsTheTableListAndPlacesAnOrder. The login and the table are already set up here, so a separate test would only duplicate that setup.

Placing an order probably needs an open day session, so I add one only if none is open, because other tests may already have opened one. I also create a throwaway product priced 90. The old token was just invalidated, so the order must use the token from the second login response, again.Body. I post two units with the note "az tuzlu" and expect 200.

On a fresh context, the test should pin down exactly one open RestaurantOrder for the table. Its OrderChannel must be "Mobil Garson" and its TotalAmount 180. It should have a single RestaurantOrderItem with that product, quantity 2, total 180 and the note. An open order left in the shared database would probably block the day-end tests, so I remove the order and its line before the test returns.